Several methods put a freshly built value into a local variable only to return it on the next line; in the dealer account book, the vendor-check context is built this way. Return these values directly, so the code reads more plainly and style analyzers stop flagging it. Behaviour must not change.

In the dealer account book, the method that builds a vendor check throws ArgumentNullException when `by` is null. It also throws InvalidOperationException when no admin PIN is entered. It then creates a CheckContext and stores it in `context`, which it immediately returns. The local has no other use, so it only adds noise. The same pattern appears elsewhere, in the backup source list and the MailKit result handling, and I am cleaning those up together.

I'll return the object initializer directly. The initializer and its comments stay: AddressOf still looks up dealers when the cheque prints, and Book still falls back to Guid.Empty. The null check and the PIN check still run first, and the exception messages stay the same. Nothing else refers to the local. Existing tests should stay green, and any test that asserts Book is Guid.Empty when no book is chosen is worth keeping as a guard.